The XBRL formula function that compares two sequences only looks at the first item of each argument. Multi-item sequences are therefore compared wrongly, for example reported equal when only their first items match. The function should compare whole sequences, since assertion results depend on it.

Right now, once arguments[0].MoveNext() succeeds, the code takes arguments[0].Current as arg1 and arguments[1].Current as arg2. So each side is a single item. The second enumerator is never even advanced before Current is read, which probably gives an undefined or stale value. The length check and the indexed loop in EqualXdmValues then run on one-item values, so the whole-sequence comparison they are meant to do never happens.

I'll keep the MoveNext guard as the entry point and then drain both enumerators. The first list is seeded with the already-read Current and the second starts empty. Each list is wrapped in an XdmValue before the existing logic runs, so the count check that precedes the loop stays as is. An empty second argument now gives a zero-length arg2, and the length check should handle that. Tests should cover sequences of unequal length, sequences of equal length that differ after the first item, and a single-item case that matches what it did before.